When a field's login creates a dungeon controller, the controller deletes itself in its first frames because the login is still running. That kills the session it was made for. The controller should wait until that login finishes, and only tear itself down once a login it has already seen is lost.

Right now `Update` in DungeonControllerSuperClass checks `NetManager.inst.isLogin` at the top of every frame. If it is false, it calls `Delete()` and returns. That is correct for a controller whose login drops. But a controller that a field's login creates exists before that login completes, so its first `Update` sees `isLogin` false and destroys it at once. The check cannot tell "never logged in yet" from "logged in and then lost it."

I'll add a private flag that becomes true the first time `Update` passes the login check. While `NetManager.inst.isLoginWorking` is true and the flag is still false, `Update` just returns without deleting. Once the flag is set, losing the login deletes the controller as before, even if a new login is in progress. If no login is working and none was ever seen, the controller still deletes. A test should cover all three cases. I should probably also check whether the login path that creates the controller needs a matching change.